Synchronising a Microsoft Project (PSI) linked model out to the plan and then back in breaks the model's WBS when the connection's native WBS setting is left on. A round trip should leave the model's WBS as it was, whatever that setting says.

Right now `Save` builds its `PlanCommandConverter` from the last planned project read and passes the caller's `useNativeWbs` straight through. The plan this provider reads keeps no native WBS of its own, so that flag has nothing to match. When it is on, the converter probably writes the model's changes as if a native WBS existed. Reading back from the plan then rebuilds a different hierarchy than the model had.

The fix is to pass `false` here every time, so the converter always uses the levelled WBS. I could gate the flag on a connection setting, the way the Mirilio provider is being made to check its WBS source. But this provider has no native source at all, so a constant is more honest than a condition. The `wbsPathToLabelMap` and `updateDisplayCodes` parameters are not touched by this change. The test should leave `UseNativeWbs` at its default and add an activity under a new heading such as Build\Piling. It should then synchronise out and back in, and assert the path and duration survive.